When the server goes away and a client with auto-reconnect starts retrying, calling Close on the client does not reliably stop the retries. Attempts can keep running after Close, and the loop can end up waiting on a handle that has already been closed. Closing a client in the middle of reconnecting should end the attempts cleanly, with no exception and no further connections made to the port.

Today the reconnect loop makes a new socket each time round and calls ConnectAsync. The completion often comes back on a thread-pool thread, and the loop then waits on connectDone. Dispose closes connectDone and turns autoReconnect off. Nothing stops a loop that is already running, though. After Dispose it can start another attempt, and it can wait on the closed handle and throw. The engine already has a teardownLocker, so I'll add a disposed flag that Dispose sets under that lock. Each attempt checks the flag and creates its socket inside the same lock. Once Dispose holds the lock, no new attempt can start. Dispose will also Set connectDone rather than Close it, so a loop blocked on it wakes up, reaches the next check, and returns. Only clearing autoReconnect would not work, because the loop's own count keeps it going without looking at that flag.

The end-to-end test should stop the server's TCP engine, wait for ConnectionRebuildStart, and let a few refused attempts run so their completions come from the pool. Then it closes alice, listens on the same port with ReuseAddress, and asserts that nothing is pending after a short wait and that no exception is thrown.